The Windows permission helper is missing a check-and-request permission call that callers elsewhere probably rely on, so shared code cannot use one async call on every platform. Add it on Windows so it simply reports success. While there, drop the unused using aliases.

On Windows the helper's CheckPermission already returns true for any permission set, because this platform has no runtime permission prompt to show. Shared code probably wants one awaitable call that checks a permission and asks for it when needed, the way a mobile platform would. So the Windows implementation needs a method with a matching shape. Here I add CheckPermissionAndRequest, taking the same arguments, that wraps CheckPermission in Task.FromResult. I reuse CheckPermission instead of returning true directly so both methods stay consistent if the check ever becomes real. Nothing actually runs asynchronously on Windows, so a completed task is enough and no async state machine is needed.

The alias usings for User, Environment and Device look unused in this file, so I remove them as part of the wider cleanup of dead usings. One thing still needs a look: whether an interface or other platform implementations have to declare the same method. A test should pin down that the new call completes at once with true, whatever permissions and request code are passed.